The managed wrapper classes give their parameters meaningless names like A_0. The disposal flag, the copy-constructor argument and the op_Assign argument tell readers and IntelliSense nothing. They should have descriptive names across the wrappers, so the dispose logic and the special members read clearly.

In CPrivateResourceME, the private copy constructor and op_Assign both take a parameter called A_0 and never use it. The constructor chains to base(0L), and op_Assign just returns this. Dispose(bool A_0) branches on that flag to choose the explicit-dispose path or the finalize path. The name hides the standard meaning, so I'm renaming the Dispose flag to disposing, the conventional name for that pattern. The copy-source arguments become r. The sibling wrappers (CTopStoriesME, CAccountCancellationME, CNLogWriterME), the base Dispose overloads and NativeString's Assign/Release get the same treatment, so the naming stays consistent. Doc comments that mention A_0 must follow, as in CNLogWriterME.

This is a pure rename. Every use inside a method body has to be updated along with its signature; otherwise the build breaks. Behaviour does not change. A build plus the existing dispose tests should be enough. There is no new logic to pin down, though named-argument callers, if any, probably need a look.